When a level starts from a room kept standing from the previous level (level 27 reuses the exit room), the start room should be that kept room. Today the pick depends on discovery order, so the start or end room can land on the wrong room.

In LoadRooms, the loop takes the first discovered node whose scene build index matches startingNode as StartNode. It takes the first other node as EndNode when the index is endingNode. Discovery order from FindAndStoreAndReturnNewLevelNode decides which room wins. In level 27, startingNode and endingNode are both the exit scene. That scene's freshly loaded copy can therefore become the start ahead of the kept room. I want to snapshot the LevelNode1 objects standing before loading. Then I prefer the first standing one from the start scene, and fall back to the discovered node if none stands.

If the kept room is chosen early, it may be discovered later in the loop. So EndNode must skip any node equal to StartNode, or one room would serve as both ends. I'll update the PizzaLevels comment to match: the kept entrance first, then the scene's new copy, sealed. A test should load level 27 and check that StartNode is the kept room and that EndNode differs from it.